The poison projectile barely moves when it spawns. PoisonParabola's Start gives it one push of 5 forward and 4 up, but the push is applied as a one-frame force, not an impulse. So the body gets only a fixed-step fraction of that velocity and drops almost straight down. It should start at that velocity and arc under gravity.

Right now Start calls rg.AddForce with transform.forward * 5 + Vector3.up * 4 in the default force mode. The physics step then scales it by the fixed timestep. The existing test reflects this: it expects the rigidbody's velocity to be (5, 4, 0) times Time.fixedDeltaTime. That value is tiny, so the parabola the class name promises never really forms. The comment says "one-frame force", which hides the problem.

The simplest fix is to pass ForceMode.Impulse. I could use VelocityChange or set rg.velocity directly instead, which would ignore mass. But Impulse keeps it a single push that respects the body's mass. With the default mass of 1, it gives exactly 5 forward and 4 up. Since Start runs only once, the push is still applied only once.

In the test, the object is rotated 90° about Y, so forward is +X. After one frame the velocity should be (5, 4, 0) within 1e-4, with no timestep factor. I'll update both comments to say impulse and note that the test relies on mass 1.